The test session can only answer a file dialog when the test already holds that dialog's object. The FileZilla import opens its own dialog internally, so a test cannot feed it a file path. Tests need to drive such dialogs, so that importing a FileZilla user and then logging in can be covered end to end.

SaveAs registers a handler for Mono's internal dialog form type, CommonDialog+DialogForm. The handler reads the private fileNameComboBox and openSaveButton fields from the FileDialog passed in. That works for save dialogs the view hands out, but the FileZilla import builds its OpenFileDialog inside the form handler. The test has no reference to it.

The handler already receives the dialog form f. The form probably keeps its owning FileDialog in a private "owner" field, which needs a check against Mono. So when dialog is null, I take the dialog from that field through the same Field helper and fill in its fields. Passing null is simpler than exposing a hook on the import code. It also keeps one entry point for both save and open dialogs, so the summary comment should mention opening too.

A test should import a FileZilla XML file whose user has an MD5 password hash and a group. It should build the groups view, then check that login with the plain password gets 230 and login with the hash gets 530.